The authors view model gives the deserialized authors response a meaningless local name, `welcome1`. That makes the loading code harder to read and maintain. The variable should have a name that says it holds the root of the authors response, and the behaviour must not change.

The loader fetches the authors JSON with an HttpClient and deserializes it into a `Models.AuthorMainItem.RootAuthorsingMain` stored in `welcome1`. If that result is not null, it iterates `Value.RootAuthorsing` and adds a new `RootAuthorsing` to `AuthorMainItems` for each item. The name `welcome1` says nothing about what the object holds, so a reader has to check the type to follow the code. I'm renaming it to `authorsRoot` because it is the root object of the authors response, and the local name should say so.

This is a pure rename of a local, so I only need to update its three uses: the declaration, the null check, and the foreach source. Nothing outside the method refers to it. I'm leaving the null check, the comment about null `Value` or a null list throwing, and the surrounding exception handling as they are. No new test is needed. Any existing test of the author loading should pass unchanged.